Starting or stopping a Windows service through our process wrapper never actually issues the start or stop. It only waits for the service to reach Running or Stopped, so a service that is stopped just times out. The wrapper should really start and stop the service.

Right now the start path checks that the service exists and then calls controller.WaitForStatus for Running with startTimeout. The stop path calls WaitForStatus for Stopped with stopTimeout. Neither one calls controller.Start() or controller.Stop(). Unless something else moves the service, every call on a service not already in the target state ends in a timeout exception. The existing comments already say "only waits", which points to the cause.

The fix is to issue the command before the wait and keep the wait as the timeout guard. I start only when the status is Stopped. Start() would throw on a running service, and a StartPending service is already on its way to Running. I stop unless the status is already Stopped or StopPending, so I don't send a second stop request. The paired file with the same logic in a different style needs the same fix. Tests should cover these cases:
- Starting a stopped service reaches Running.
- Starting an already-running service doesn't call Start.
- Stopping a running service reaches Stopped.
- Stopping a StopPending service only waits.